The axis-remap apply no longer builds against the current sensor communication library: its register write names a write-response option from the older library. The remap settings should still reach the chip in one write, with the same confirmation behaviour the rest of the tool now uses.

Right now the apply handler copies two bytes from the page-1 shadow's MemoryMap, starting at CAASN944MMRemappedXRegister, into a buffer. It then calls WriteBytes on page 0 with GarmeZo.EWriteRespone.WriteRespone, a memory map argument of 2 and 200. The radio buttons only change the shadow, so this single write is the only thing that touches the chip. The library's write-response options seem to have been renamed. The interrupt write elsewhere is moving from EWRResponse to WriteRead, and the on/off and header options are being renamed in the same way. So this call site probably fails to compile, or refers to an option that no longer means what it used to.

I'll switch to EWriteRespone.WriteRead so this write matches the others, and keep the copy, page, memory map argument and the 200 argument unchanged. I also need the PrilaVo namespace imported, probably because a type this file uses now lives there. I still have to confirm exactly which type that is. A test should check that applying sends both remap bytes from the shadow in one write and that the chip's read-back then matches the shadow.